The catch blocks in SetVals and SetFailDatas name the caught exception "CN", an unclear name that differs from ordinary C# practice and makes the error-logging paths harder to read. Rename the variable to the conventional name without changing any logging behaviour.

Both SetVals and SetFailDatas wrap their register updates (m_dicReg[addr].SetVal2(value) and m_dicFailReg[addr] = value) in a try/catch. On failure, each logs a formatted context line through SystemLog.ERROUT with ToString(), cnt and data, then logs the exception's ToString(). The exception variable is called CN. Its meaning is unclear, and it reads like a type or domain abbreviation rather than a caught exception. This is purely a readability issue; nothing is functionally wrong.

I'll rename CN to ex in both catch clauses and update the single reference in each block. The log format and call order stay as they are. The variable is scoped to its catch block, so nothing elsewhere can depend on the name. Other catch blocks in the file probably use the same name, and they still need a look to keep things consistent. No test should change because behaviour is identical; compiling is the real check.